The Powersoft module's console output is tagged "Powersoft", both the debug traces of lines sent and received and the error line printed when handling a received line fails. That output should carry the "ModuleLoader" tag instead, so it can be filtered and read under one consistent name.

There are three literal prefixes. Write echoes each outgoing line as "Powersoft -> " when debug is set. The reader loop echoes each incoming line as "Powersoft <- " under the same flag. The catch around the key/value handling always prints "Powersoft: " followed by the line and the exception message, whether or not debug is on. Anyone filtering console output by the loader's tag misses all of these. The fix is to change each prefix to "ModuleLoader" and keep the arrows and the ": " separator, so the direction of each line is still clear.

I could pull the prefix into a shared field so it can't drift again. But it is only three string literals in one class, and other modules probably get the same rename, so I'll keep the literal edits small and uniform. Whether any other code parses these prefixes still needs a look. A test should capture console output and check three things: with debug on, sent and received lines start with "ModuleLoader -> " and "ModuleLoader <- "; with debug off, neither appears; and a line that fails in Dispatch still prints "ModuleLoader: " followed by the line and the message.